The scripted command host for the bingo game has gaps that make it awkward for driving and checking scenes from tests. `quit` appears in the usage message but is rejected as unknown. `load` runs a whole frame, so `set` cannot change a value before `Start` reads it. `dump` prints every inactive subtree in full, and it misses some text components and the textures a RawImage's material samples. `inspect`, `set` and `call` reach only top-level fields of a component's exact type. They cannot follow nested members or reach a game class's static state. Clicking an inactive object fails without any message. I want all of these fixed so the job and rule tests can rely on the host.

Today `load` calls `SceneManager.LoadScene` and then `EngineHost.Frame()`, so by the time the next command runs, `Start` has already run on every new object. Much of the game's setup happens in `Start`: ball counts, land bonuses, the charm. A test that wants to set a value first has no window to do it. I'll use `EngineHost.LoadPendingScenes()` instead, so the scene is built with Awake and OnEnable done and `Start` waits for the next command's frame. A `load` followed by `set` then lands before `Start`. I still need to check that every later command does step a frame, or `Start` could be delayed longer than expected.

The dump needs several fixes. The switch tests `TextMeshPro` and `TextMeshProUGUI` as separate cases, so any other `TMP_Text` subclass is missed. Matching on `TMP_Text` once covers both and removes the duplicate branch. The RawImage case prints only `texture`. The map screens draw through a material that samples `_ColorTex` and `_AlphaTex`, so I'll print those two when `_ColorTex` is set. I'm not sure every RawImage's material has that property, so that needs checking. The dump also recurses into inactive children, which buries the live UI. I'll recurse only into children whose `activeSelf` is true and list the inactive ones by name on the parent's line. Repeated names collapse into index ranges, so `Ball[0]`, `Ball[1]`, `Ball[2]`, `Ball[5]` read as `Ball[0-2,5]`. The collapse only runs when there are at least two names and the first ends in `]`, and it relies on the indices `Named` produces parsing as integers.

`Comp` matches only the exact type name, so `inspect X Graphic` fails on an Image. Matching on the name or full name anywhere up the base-type chain fixes that. The first component found still wins.

`Member` splits on the last dot only, so `set` and `call` reach just a component's own fields. I'll read the spec as a dotted chain: the first segment is a component, or a class from the game assembly when the path is `-`, and each middle segment is resolved through a field or property. A null midway is an error naming that segment. One value reader serves `inspect`, `set` and `call`. The binding flags gain `Static` so class-level members resolve with a null target. `inspect` with no member on a static class lists its public static fields, and otherwise it lists the usual inspector fields. For Transforms it prints the local position, rotation and scale. For Graphics it prints the vertex count and first vertex of the last built `meshStream`, which is how I can see a flag wave. `call` keeps its string-argument fallback and still starts coroutines, but only when the target is a MonoBehaviour.

The small fixes: `quit` becomes a no-op case instead of falling into the default case and throwing, and a click on an object whose `activeInHierarchy` is false prints a note saying the click does nothing. The click is still sent.

Tests should check these behaviours. A `set` right after `load` must take effect in `Start`. The dump must show the `(off: ...)` suffix with ranges and no inactive subtrees. Base-class lookup and dotted and static paths must resolve. `quit` must return cleanly. The new job and rule tests exercise the host through `Commands.Run` and `Commands.Find`, so they will catch regressions in these paths.